Several test classes each carry their own reflection helpers for reading a form's private controls and invoking its private event handlers. The helpers have different names and signatures, and some calls are inlined. I want one shared set of helpers so the UI tests read alike and are simpler to maintain.

Today CnvAutoTests defines private Call and Field helpers typed on Form. The language form tests have a Field over object but inline the GetMethod/Invoke for btnOK_Click. The convert tests have a Field on Form with an inlined btnConvert_Click call. SettingTests has Call plus a Get that does the same job as Field. CnvDEForm's test uses a local function bound to its form variable. All of them repeat BindingFlags.NonPublic | BindingFlags.Instance. The duplication is the only problem; behaviour is the same everywhere.

I'm putting public static Field<T>(object, string) and Call(object, string, params object[]) on TestDir, because every test project file already uses that class. Each test file then imports it with using static and drops its System.Reflection import. I take object rather than Form so the helpers cover every existing caller. Get gets renamed to Field. A failed lookup still throws as it did before. No new test is needed, because the existing UI tests exercise these helpers and should behave exactly as they do now.